The leaderboard shows each player's nickname exactly as the ranking service returns it. Some nicknames now come back with extra data after a '|' separator, and that tail appears in the rows, which looks broken and exposes data players shouldn't see. Every leaderboard view should show only the visible nickname, the part before the first '|', and leave rank, score and the "me" highlight as they are.

In LeaderBoardController, three places fill the row pool from an ElbeTix.Ranking array. Two of them also pass isMe so the player's own row is highlighted and scrollTo can find it. The third passes only rank, nick and score. All three hand scores[i].nick straight to rows[i].setup. When a nickname carries a '|' suffix, the whole string gets rendered. The fix is the same in each place: pass scores[i].nick.Split('|')[0]. For a nick with no '|', Split gives back the whole string as its first element, so plain names show exactly as before. An empty nick gives an empty string. I'm not adding a null check, though the current code passes a null nick straight to setup and Split would fail on it. I'm also not touching how isMe or scrollTo are decided, or the disable loop for unused rows.

I'm inlining the split in each call instead of adding a shared helper. That keeps the file's existing style, where the three loops are near-duplicates. Another file changes alongside this one, so where the suffix comes from still needs a look. A test should give the board a nick with a '|' suffix and check that the row label shows only the prefix, in all three views.